Tracing pipe connections through gaps in the drawing detection gives wrong or incomplete results. A gap that lies far beyond the search tolerance is still taken as the nearest match. The nearest-gap search never tightens, so a later, closer gap does not replace an earlier one. In one overload the result of the gap lookup is ignored when deciding whether to continue. When two pipes connect end to end, the wrong endpoints are recorded. Connections through gaps should only be followed within tolerance, should pick the truly nearest gap, and should record the correct endpoints.

Right now the routine that scans `gaps` and measures `PointToStraightlineDistance` keeps any gap shorter than the running minimum. It never checks that distance against `condition`, the tolerance it is given. Callers start the minimum at large values such as 1000000, so any gap at all qualifies. I'll require `length < condition` as well.

The calling loops have matching faults. After `GetCloseGap` finds a `refgap`, neither loop updates its running minimum (`minLength_Pont_Gap` or `minlengthOfLineAndGap`). Each later search then compares against the stale starting value instead of the distance just found. I'll set the minimum from the distance between the relevant point and `cross`. In the `Next` case that point is `pipe.StartPoint` when `startPt` is set, otherwise `pipe.EndPoint`. The other loop also tests a `flag` that is not set from the lookup result, so I'll set `flag = refgap != null` before it is used.

The recursive `IterationOfGap` call needs the explicit point and direction, so I'll pass `next.pipe.EndPoint` and `false`. This assumes that overload exists with that meaning, which still needs checking.

In the adjacency builder, the `up1 == UsePoint.EndPoint` branch stores `next.pipe.EndPoint` on the neighbour and `pipes[i].StartPoint` on `next`. The start-point branch for `up2` uses `next.pipe.EndPoint`, so the `up1` branch should use `next.pipe.StartPoint` and `pipes[i].EndPoint`. Also, the `up2` check is a separate `if`. After the `up1` branch removes `pipes[i]` and decrements `i`, that check reads the wrong element or an index of -1. Making it `else if` fixes this.

A test should confirm that gaps beyond tolerance are not chosen, and that the nearest of several gaps wins. It should also check that an end-to-end pipe pair records the correct shared endpoints, and that no out-of-range access happens when both ends match.